When the payment date or amount is changed quickly in the one-off payment flow, an earlier lookup that has already been superseded can still surface as an error. It gets cancelled, but the failure arrives as some exception other than OperationCanceledException. Separately, the suggested catch-up amount is parsed with the device's culture, so on some locales it is misread or fails to parse. Superseded requests should be dropped quietly, and amounts should parse the same on every device.

Each load method in this view model wraps its service call in a try block and treats only OperationCanceledException as "this request was replaced, drop it." When the token has been cancelled, the underlying call does not always fail that way. The HTTP layer or the service wrapper can throw a different exception type, probably a wrapped or transport exception. That falls through to the general error handling and shows a failure for a request nobody cares about any more. I'll widen the filter to catch anything when it is an OperationCanceledException or when cancellationToken.IsCancellationRequested is already true. Genuine errors on a live request still propagate. I chose an exception filter over catching everything and checking inside, so the stack isn't unwound for errors we don't handle. The sibling view model needs the same two catch edits.

In the catch-up calculator path, the call to GetCatchupPaymentCalculatorAsync can complete successfully after cancellation. Its stale result would then be applied, so I'll add cancellationToken.ThrowIfCancellationRequested() right after the await, matching the other block.

catchUpBalance.Amount comes back from the API as a string. decimal.Parse uses the current culture, so on locales with a comma decimal separator the value can be misread or rejected. I'll parse it with CultureInfo.InvariantCulture and keep displayCulture for formatting only. Tests should check three things: a non-OCE exception thrown after cancellation sets the cancelled flag, a successful result that arrives after cancellation is not applied, and an amount like "12.50" parses correctly under a comma-decimal culture.